In the level 2 errand script, the two one-shot guards are still called storecount and homecount. These names look copied from another level. In this level, the first step is reaching the wife and the second is reaching the market. The names point to a store and a home that are not part of this errand, so anyone reading Update has to work out which guard belongs to which point. The guards should be named after the WifePoint and MarketPoint steps. Behaviour must stay exactly the same.

Right now PlayerLevel2 sets two integer flags to 1 in Start. In Update, storecount gates the check for being within 1 unit of WifePoint. That step hides the playscreen and map, plays the Talk animation, schedules ControlON after 5 seconds, and then sets storecount to 0. homecount gates the check for being within 2 units of MarketPoint while MarketPoint is active. That step enables the camera's fadescript, schedules LevelClear after 3 seconds, and sets homecount to 0. The logic is fine. The names are the problem, because "store" guards the wife and "home" guards the market. The class summary repeats those misleading names.

I'll rename them to wifecount and marketcount, one name per destination, and update the summary to match. I'm keeping the fields as ints compared with Equals(1) instead of switching to bools. Sibling levels such as PlayerLevel4 and PlayerLevel6 use the same pattern and are getting the same kind of rename: hospitalcount in PlayerLevel4, tablecount and officecount in PlayerLevel6. Changing the type in only one level would split the convention. Both fields are private, so no inspector-serialized data or other scripts depend on the names. Still, I'll search the project for any string-based reference to them just in case.

Nothing about thresholds, order or timing changes. A quick play-through should confirm it. Reaching WifePoint should fire once, and staying inside the 1-unit radius should not re-trigger Talk or Invoke. The market step should fire only once MarketPoint is active, and only once. The level should clear after the fade.